The test that checks a networked event fires its listener exactly once during a hosted session lives among unrelated component tests. The numbered network-syncer scenarios skip from D19-era cases straight to D21, so D20 looks missing. The test should sit with its D-series siblings, labelled D20, so the network coverage is complete and easy to find.

The scenario itself is sound. It creates an IntVar asset, a bell with netId 8 whose onEvent increments it, and a syncer with SpacesNetworkEventSyncFusion pointed at id 8. It starts the runner with GameMode 2, invokes the event, steps twice, then prints rang.Value and the syncer's HasStateAuthority. The syncer renames itself to "EVENT-SYNCER - bell", so that path has to be quoted. I'll keep the script and both assertions unchanged: value 1 and authority True. Those pin down the case I care about. With authority held, the broadcast reaches only the proxies and does not loop back to fire the listener a second time.

I'm moving the test, not copying it. If the method stayed in its current class, the same name would run twice, and the two copies could drift apart. So it comes out of that file entirely. In the network file it goes just before the D21 active-state test, and its comment gets the D20 label while keeping the note about proxies and the quoted path.